When the player releases a charged melee punch, the suit performs the attack even in moments when the player should not be able to act. The release should only deliver the punch when actions are currently permitted, and the charge should still reset either way.

In updateControls, releasing melee after charging builds a capsule raycast 2 m ahead of the user, picks up any hit entity as targetEnt, then calls meleeAttack with chargeAmount unconditionally before zeroing the charge. Nothing in that path asks whether the player can act right now, so a punch can land in situations where other actions are blocked. The suit already has a canDoActions check, which is probably what other abilities rely on, so I'll reuse it instead of writing a new condition here.

I'll guard only the meleeAttack call and leave the raycast, the targetEnt assignment, and the reset of chargeAmount to 0 as they are. That way a blocked release still clears the charge and doesn't carry it into the next press. It's worth checking whether charging itself should also be blocked, and what canDoActions covers. A test should confirm that a release while actions are disallowed deals no damage and still resets the charge.